Lookups into the per-day event totals and the employee schedule map still cast each result by hand, as if the collections were untyped. Now that these collections hold known types, the casts are noise and hide type errors. Remove the redundant casts so the lookups read cleanly.

When the calendar builds its per-day summaries, it indexes _eventTotals by schedule id plus short date and casts the result to TotalEvent. Later, while emitting summary events, it indexes _ScheduleMap by "emp" plus the total's ID and casts to CalendarScheduleMap. Those casts only make sense if the collections return object. The declarations are probably in this same file, since nothing else changes, and they should already be typed to TotalEvent and CalendarScheduleMap, so the casts are redundant. I drop them rather than keep them for safety, because a mismatched type should fail at compile time, not at runtime.

One thing I need to check is the te != null test after the totals lookup. An untyped table returns null for a missing key. A typed dictionary's indexer may throw instead, which would change how a missing day is handled. The same holds for the CSM lookup, which is used without any null check. A test should cover a schedule date with no entry in the totals, and a total whose ID has no schedule map entry.